Chart overlays (reference lines and trend lines) do not survive a save-and-load round trip under some cultures. Under a culture with a decimal comma, a fractional Start, End or Intercept is written with a comma, so when the report is read back the value changes. Saved reports should keep these values exactly, whatever culture the machine that writes them uses. The values also need to be readable by the existing reader, so report files stay portable between machines.

The overlay writer emits DetailLevel, AggregateType, Start, End, Order, Period, the forecast periods and Intercept as XML elements, each through a plain ToString call. ToString formats with the current thread culture. The comment above those writes already says the reader parses Start, End and Intercept with the invariant culture. So on a machine with a decimal comma, a value such as 1.5 is written as "1,5" and read back as a different value. The cause is on the writing side, not the reading side.

I would change the writer rather than the reader. The reader already uses the invariant culture, and report files have to stay portable between machines. Making the reader follow the current culture would break files that are already correct. For Start and End I will format with System.Convert.ToString and CultureInfo.InvariantCulture. Intercept is nullable and written only when HasValue, so the same call works on it and yields its value in invariant form. The defaults checks stay as they are, so default values are still left out of the output. The old comment describes the bug, so I will replace it with a short note that writer and reader now agree on the invariant culture. Order and Period are outside this fix; how the reader parses them still needs a look.

A test should set the current culture to one with a decimal comma. It should then write an overlay with fractional Start, End and Intercept and check that the XML text uses a period. Finally it should read the report back and assert that the values are equal.